Several variant-capable element classes each carry their own identical copy of the static split-key parsing logic, which reads the variation point's short label from the XML node. The duplication is easy to let drift apart. I want a single shared implementation so all of these elements parse split keys the same way.

Today RoleBasedPortAssignment, RoleBasedDataTypeAssignment and ModeSwitchEventTriggeredActivity each define a public static ParseSplitKey(ARObject owner, XElement node). The bodies are identical: they take the node's namespace, step into VARIATION-POINT, then into SHORT-LABEL, and return its value. Null-conditional access makes them return null when either child is missing. The owner parameter is unused in every copy. This class already holds the instance-side split-key logic, so I'll move the static parser here next to it and delete the three copies. That beats keeping a copy per class or adding a separate helper type.

Since the method is static and public, calls such as RoleBasedPortAssignment.ParseSplitKey only keep compiling if those classes derive from this one. That is probably true, but it still needs a look, especially for ModeSwitchEventTriggeredActivity, which sits in a different namespace. Any reflection- or generator-based lookup of the method on the derived type also needs checking. A test should pin down three cases for each of the three types: a node with VARIATION-POINT/SHORT-LABEL returns that label, a node without VARIATION-POINT returns null, and one with VARIATION-POINT but no SHORT-LABEL also returns null.